A workspace saved to an .irw file cannot be found through File→Open: the open window's file list does not show it among the other files of its folder, so users can only reopen it in other ways. Saved workspaces should be listed and open from that window, like templates.

Today the workspace save builds dfmConfig and calls saveTemplateV3 with an empty picture array. A template always carries a picture, and the file lists probably need one to read the file. Without a picture, the open window seems to treat the workspace as unreadable and leaves it out. The simplest fix is to store a picture, just as templates do, rather than teaching the lists a special case for picture-less files. I use the current analysis window's channel bitmap, taken with getChannelBitmap on its dcl.channel_Id. If fAnalysis is disposed or missing, as checkfAnalysisIsDispose reports, I use a blank 120×90 bitmap so the file still lists.

I write the PNG into the temp directory from checkTempDir, named after the workspace, and delete it once saveTemplateV3 has copied it in. The bitmap gets disposed. irw_Path and the recent-files entry stay as they are. The test has to save a workspace and close everything. Then it selects the folder in File→Open with the filter that includes IRW and waits for the threaded listing. It checks that the saved file appears, opens it, and compares the temperatures.